The LTE tests still use PXI-specific names: "PXI_Trig0" as the digital edge trigger source and "RFSA-" as the prefix for resource names. These should become neutral names ("Trigger0", "Analyzer-") so the tests do not suggest a particular hardware family. The tests also check only that clearing the noise calibration database succeeds. They never check how it fails when the selector names a signal that does not exist.

The test file configures a digital edge trigger with source "PXI_Trig0". InvalidSessionDropsTheResource builds its session on "RFSA-InvalidSession". The rig helper's Open builds names from "RFSA-", the test name and a counter. The measurement example opens "RFSA1". I'm renaming all of these together to "Trigger0", "Analyzer-…" and "Analyzer1". The tests only need a resource name that no other test uses, so the prefix is arbitrary. The trigger source is just a string passed through. Renaming should not change behaviour, though I still need to confirm that the configure call accepts "Trigger0" the same way it accepts "PXI_Trig0". If any resource name still carries the old prefix, the tests would drift out of step, so I'm changing the helper and the hard-coded name together.

The clear-noise-calibration test currently asserts only the zero status for an empty selector. I want it to also pin down the failure for "signal::Nope". Using Rig.Fails, it should expect error -200020 and the exact message "The signal configuration named in the selector string does not exist." That locks in the error path. Otherwise, only the success case is checked, and an unknown signal could be silently accepted without any test noticing.